When a run is reset after a death, a power-up item still on screen can leave its effect behind, so the next attempt does not start clean. Leftover power-up drops should be cleared and every power-up status should read as off when play resumes.

Today the reset block clears IsDie and IsHurt, then IsIce and IsProtect, sets the heart count to 1, and cleans "Coin". Only then does it clean "SBULLETITEM", followed by the player and ball resets. The status flags are therefore reset before the power-up items are torn down. If tearing an item down, or an item still in play during the reset, touches those flags, it can undo the reset. I suspect that is what lets an effect carry into the next attempt, but I still need to confirm which item path writes the flags. Moving the item clean up, right after IsHurt, means IsIce and IsProtect are reset after it and stay reset. I prefer this to resetting the flags a second time after the clean, which would duplicate work and hide the real order problem.

The item's hide callback also needs to mark the object dirty after it is deactivated, so a cleaned drop probably does not linger in a half-live state. A test should run a burst that drops a power-up, force a reset, and check two things: no SBULLETITEM is listed afterwards, and the ice and protect states are off.